When a company has no logo of its own, its partner has none either, and the company's mail is null, reading the `Logo` property throws instead of returning a value. That breaks serialization of the whole object. A missing mail in that case should simply give no logo (null).

The `Logo` getter first returns `Company.Logo`, then `Company.Partner.Logo`, both with null-safe access. After that it picks a fixed name from the company mail: "solbetor" for an exact match on admin@customer-one.example, and "midezo" for mails ending in @customer-two.example. Those two checks call `Equals` and `EndsWith` directly on `Company.Mail`. So a null mail throws a NullReferenceException at that point, and the doc comment even says so. The property is serialized with `DefaultValueHandling.Include`, so the exception probably breaks any response that contains this object.

I'll apply `?.` to `Mail` in both checks and compare the result to `true`. A null mail then fails both checks and falls through to the existing `return null`. I'm not adding an explicit `string.IsNullOrEmpty` guard because the `?.` form is enough, and an empty mail already matches neither check. The doc comment has to change to say null instead of throws.

Tests should pin down three cases: a null mail with no logos returns null, the two mail rules still give their fixed names, and the company and partner logos still take precedence over the mail rules.